The log routine that builds a timestamp from a file's last-write time no longer compiles cleanly, because the bare `Day(...)` call stops resolving to the Visual Basic date function. It needs to build again and keep producing the same zero-padded day in the timestamp.

The routine reads `LastWriteTime` into `sFecha`. It converts it with `CDate` and formats each part with the VB helpers `Year`, `Month`, `Day`, `Hour`, `Minute` and `Second`. Only `Day` is a problem. The project-wide globals are being reshaped, and some member named `Day` probably becomes visible here, so the unqualified call becomes ambiguous or binds to the wrong thing. I still need to confirm what it collides with.

The smallest fix is to qualify the call as `DateAndTime.Day`, which pins it to the Microsoft.VisualBasic module without changing behaviour. I could switch to the `.Day` property of the converted date instead. But qualifying keeps this line in the same style as its siblings. The same qualification is needed wherever `Day(Today)` feeds `DateSerial`, as in the motor and GSM date-range code. I leave `Year`, `Month` and the rest alone, since they don't clash. A check should confirm the file builds and that a file written on a single-digit day still gives a two-digit day like "05".